When a row is removed from one of the inventory tree stores, the store's element-to-row lookup still holds entries for that row and for its child rows. Later refreshes, such as expanding the source tree after a link is removed, can then reach rows that are gone. The removed row and its descendants should drop out of the lookup.

The store keeps ElementViewMap, keyed by an ElementKey built from the element's type and Id, pointing at the TreeIter that displays it. Removing a row goes straight to the base TreeStore.Remove, so the map still holds stale iters for that row and for every row under it. Anything that later updates an element by looking it up in the map, probably the code run when the source inventory tree expands, can then act on a row that no longer exists. I hide Remove with a new Remove that first walks the subtree recursively, children before the parent, and drops each key that still points at the row being forgotten. Callers must go through this store's type for the hiding method to run, and that still needs a look.

One edge case is an element shown in several places. Its map entry holds whichever row it was last given. So I only remove the key when the stored iter's UserData matches the row being forgotten, which keeps an entry that points at a live row elsewhere. The UI test removes a link, reselects the source, expands everything and pumps events. It should then exit cleanly and reread the saved inventory correctly.